The high-score loading loop is hard to follow. Its variables are named `temp` and `foo`, and an unused `scoreOrName` is declared. I'd like them renamed so the alternating name/score reading is obvious to anyone maintaining it. Loading behaviour must stay exactly as it is.

The loop reads the file line by line and alternates between two states. One line is a player name. The next is converted with Convert.ToInt16 and stored in scores[i] alongside names[i]. Then i advances and both values are written to the console. The toggle is a bool called `foo`, and the pending name sits in `temp`. Neither name says what it holds. `scoreOrName` starts at -2 and is never read, which suggests an abandoned idea. So the reader has to reconstruct the intent from the control flow.

I'm making a pure rename: `foo` becomes `readingName` and `temp` becomes `name`, and I'm deleting the dead `scoreOrName`. I'm deliberately not touching the parsing, the array indexing or the Int16 conversion. That keeps the behaviour identical, including what happens with odd line counts or malformed scores. Nothing outside this block uses these locals. A regression check only needs to confirm that a sample scores file still fills `names` and `scores` in the same order.